Several UI and data classes import the whole ALDAREX namespace just to reach a few of its types, such as GameDataMgr. That blanket import brings every ALDAREX name into these files, so short names can resolve ambiguously or to the wrong type as namespaces grow, and readers cannot tell at a glance which calls go to ALDAREX. The sweep reward row should name the ALDAREX types it uses directly instead. The same cleanup applies to the other affected classes. Runtime behaviour must not change: titles, double-reward badges and the push-map flag should work exactly as they do now.

SweepItem has a file-level using for ALDAREX and calls GameDataMgr.levelData in a few places. In the item setup, a non-push-map row sets isDoubleReward from IsOpenDoubleRewardByCurCheck together with IsSupportDoubleCopperAndExp(FunctionType.SweepWipe), formats the title with string 200, and sets ispush to false. A push-map row indexes listAwardPushMap with count - 1, looks up the checkpoint unit, builds a chapter–checkpoint title, and sets ispush to true. CreatRewardsItem then reads ispush to turn doubling off for push-map rows. All of these go through the unqualified GameDataMgr, which the using directive resolves.

The goal is to stop importing all of ALDAREX here and to make each dependency explicit. I will drop the directive and write ALDAREX.GameDataMgr at every call site. I could use a type alias instead, but writing the namespace inline matches what I am doing in the sibling files. SceneAwardPushMapFaceMdt, ShiLiData and WinFaceView get the same treatment, including ALDAREX.FaceCenter, ALDAREX.NotifyMgr and ALDAREX.LevelMgr. ShiLiData also drops its Cross, EXTERN and ZCSG imports. Qualifying only the types that actually come from ALDAREX keeps this change small and easy to review.

The main risk is the names left unqualified. SweepItem still uses FunctionType, JSUtil, ResChapterFinishData and CheckPointUnit-style config data without a prefix. If any of these live in ALDAREX, the file stops compiling once the directive is gone. I need to check where each is declared and let the build confirm it. Beyond that, no logic changes. The count - 1 indexing, the order in which ispush is set and then read, and the double-reward conditions all stay exactly as they are. The further files in this cleanup need the same check for names that were resolved only through the removed imports.

There is no behavioural change to test beyond what already exists, so the build is the main check: every touched file must compile with no ambiguous-reference errors. A quick manual sweep and a push-map reward run should then confirm that row titles, the double badge on normal sweeps and the missing doubling on push-map rows all look as they did before.